Converting a time interval whose Days value has no day bits set into an RRULE string currently throws an exception instead of producing output. An interval with no selected weekdays should still convert cleanly, giving a rule with an empty BYDAY list, so callers don't crash on such data.

The extension builds each weekday token as something like "MO," when its bit in interval.Days is set, and an empty string otherwise. It concatenates them after "BYDAY=" and then strips the trailing comma with rrule.Remove(rrule.LastIndexOf(",")). When no day bits are set, the string has no comma at all, so LastIndexOf returns -1 and Remove throws on the negative index. The existing comment already admits this.

I'll keep the trailing-comma approach instead of rebuilding the day list with a join. That keeps the change small and leaves output unchanged for intervals that have days. I'll store the index in a local, remove only when it is zero or more, and update the comment. With no days, the rule ends in "BYDAY=" followed by the DTSTAMP line. Tests should pin down two things: an empty Days value no longer throws and yields an empty BYDAY, and a single day such as Monday yields "BYDAY=MO" with no comma. Because DTSTAMP uses the current local time, assertions should avoid matching the timestamp exactly.